The node tree's list binder for a graph cannot be built the way the tree controller needs. Nothing ties it to the graph's serialized node list, so its child node binders go stale when nodes are inserted or deleted, and the tree stops matching the graph. The binder should take the tree controller, the graph's name editor and its parent item, and follow every size change of the node list from the start. Releasing it must detach its watcher cleanly, even if release runs twice.

Today the binder returns its name editor from GetGraphObject and GetActiveGraphObject. OnRelease hands the name editor back to PooledPropertyEditor, disposes the subscription once and nulls it, then unbinds every binder. Nothing creates that subscription or the binder list. No constructor locates the node list or watches it, so inserts and deletes never reach the tree. I am adding a constructor that takes the NodeTreeController, the NameEditor and the parent NodeTreeItem, and passes nameEditor.Target up to the base.

The constructor finds the list from nameEditor.ReferenceProperty through NodeGraph.DefaultNodesName, then through the IdentifiedList<long, NodeRecord> Label() path. The graph editor now uses that Label() accessor for the same list. I watch the same StringTable.GetString131() sub-property the graph editor watches. I use a PanelAttachManipulator added to owner.rootElement, the same manipulator the blackboard refresh uses. A bare value-tracking callback would not follow the tree panel being attached and detached. After that I call RebuildFromProperty once, so an existing graph fills in before any size change. I still need to check that RebuildFromProperty reconciles the binders list against the current size.

On release, the manipulator should be detached with ClearTarget instead of Dispose, probably because that is how this manipulator unhooks its callback. I keep the null check and null assignment so a second release skips it. The new code also needs the System.Collections.Generic, UIElements, LogicToolkit, Localization and Controls usings. Tests should check that adding and deleting nodes grows and shrinks the child binders. They should also check that size changes after release trigger no rebuild, and that calling release twice does not throw.